A busy screen should run its work on a background thread and hand the outcome back to the game when the work is done. Today that hand-off is unreliable. There is no clear point where the work starts, and no dependable report on the game thread that it has finished. Subclasses such as the loading screen have to close themselves by hand.

The wanted behaviour: the work starts once the screen is showing. Completion, tagged with a caller-supplied task id, is reported exactly once on the game thread, even while another screen covers the busy one.

Right now the busy screen keeps a `workerThread` typed as a bare `Thread`. That name is ambiguous next to the `Elder.Core.Thread` namespace, so I am qualifying it as `Thread.Thread`, the wrapper whose `IsKilled` turns true when the callback returns, throws or is aborted. The short constructors already forward to a three-argument form with -1. I need to provide the overloads taking a task id: one for string arguments that runs `Execute`, and one for a raw `ExecuteCallback`. The `Elder.Core.Shape` import is no longer needed in this file.

I will not start the thread in the constructor. If the work is fast, it could finish before the screen is on the stack. Instead I start it on the first `Update`, guarded by an `isStarted` flag.

For completion, I poll `IsKilled` from `Update` and call `Finished(taskId)` there. Calling it from the worker itself would touch the screen manager off the game thread. The check happens regardless of `otherHasFocus` or `otherCovers`, so a covered busy screen still finishes. `base.Update` then runs as before.

The poll is guarded by `!isReady`, so `Finished` fires only once. I still need to confirm that `Finished` sets `isReady`, otherwise it would repeat every frame. Because the wrapper sets `IsKilled` in a `finally` and also in `Abort`, a worker that is aborted still reaches `Finished`, but one that throws leaves the exception unhandled on its thread, which ends the process.

The loading screen should stop calling `ExitScreen2` itself. This relies on the base `Finished` closing the screen, which probably needs checking.

Tests should pin down four things:
- the worker does not start before the first `Update`;
- `Finished` receives the given task id exactly once;
- `Finished` fires while the screen is covered;
- `Finished` fires when the worker is aborted.